Each mission row in the mission list shows the description, a progress bar and a claim button, but players have no way to find out how to actually complete a mission. Each row should get a help control that, when pressed, walks the player to the thing they need to press for that mission. The row should also keep the mission's settings, so other code can read them.

Right now the row's Setup stores only the mission id and a completed flag. It uses the ZMissionSettings to fill the description text, then drops it. DoInit wires one listener, the claim button's onClickEnd, which publishes ZProfileCmdMissionRewardClaim on the appLogic bus. Nothing on the row points the player at what to do.

I'll add a serialized ZButton for help and wire it in DoInit, the same way as the claim button. Its handler schedules a ZJobMissionHelp for the current _missionId, and that job drives the arrow. I'm scheduling a job rather than publishing a command like the claim does, because guiding the player is a multi-step UI flow and not a profile change. It needs the row's id at click time, so it reads _missionId when pressed, not a value captured at init.

I'll also keep the settings in a field and expose them read-only, next to a helpButton getter, so outside code can check the mission's setup. Settings may be null, and Setup already allows for that, so anyone reading the property has to handle null.

The prefab needs the new button assigned; otherwise DoInit throws. The ZJobMissionHelp job itself needs a look too. A test should check that pressing help schedules a help job for the row's current mission id.